The test project has two overlapping ways to make master data. One is the fixture the asset tests build, which creates centres, locations, accounts, categories, workers and a supplier in the active period. The other is a separate helper class, with its own unique-code maker, row lookup, single-row builders and its own "organisation" object, which the deletion, period-closing and main-window tests use. They name rows differently and make codes differently. I want one fixture that every test uses. It should give each run codes and names that cannot collide, and it should let a test build a single row on its own when it needs one.

Today the `TDatosActivo` constructor does all its work inline. It builds `sClave` from the clock in milliseconds, taken modulo 10^8 and padded to eight digits, and adds a static counter modulo 100 as two more digits. Then it saves two centres, one location, one account, two categories, two workers and a supplier. After each save it finds the row's id through a private `fnId`, which scans a reader for a column value and returns the last match, or 0 if nothing matches. At the end one `Assert.True` checks that every id is above zero. Nothing outside the class can reuse those steps. That is probably why the other tests lean on `TDatosPrueba`, which offers `fnUnico`, `fnFila`, `fnNuevoCentro`, `iAdmin` and `fnNuevoActivo`.

I will fold that surface into `TDatosActivo` so there is a single source. It gets a public `iAdmin` constant and a public `fnUnico`. `fnFila` replaces `fnId`: it returns the whole matching row as strings, or null, and still closes the reader. There are also public static builders, one per kind of row. Each builder saves a row and reads its id back, and the constructor becomes a sequence of calls to them. The other obvious option is to keep both classes and have `TDatosPrueba` call into this one. I reject it because it leaves two vocabularies, with `TOrganizacionPrueba` next to the instance fields here, and tests would keep mixing them.

For uniqueness, `fnUnico` uses ticks divided by 100, modulo 10^10, formatted as ten digits, so the result keeps the same width as the old key. A static `lUltimo` makes the values strictly increasing within the process. If two calls land on the same tick, or the clock steps back, the second call gets the last value plus one. That removes the wrap of the old two-digit counter. It also lets tests call `fnUnico` directly for a single centre code, a centre parent with ".03"-style children, or a login name like "u" plus the code.

The builders keep the old checks where they existed. Centre, location and account saves still assert a return of 1. The id now comes from `int.Parse(fnFila(...)[0])`, so a missing row throws instead of quietly giving 0. For that reason the final check shrinks to `iProveedor > 0`. The supplier id now comes from `fnExistsRUC` rather than from scanning the RUC reader. Category, worker and supplier saves were not asserted before and still are not. The names change to follow one pattern: "CENTRO " plus code, "LOCACION " plus code, "CUENTA " plus code, and workers "NOMBRE " plus DNI with "PATERNO" and "MATERNO". The supplier RUC stays "R" plus the key, which makes eleven characters. I should probably check that the RUC column accepts that length.

Several callers must change with it. The deletion test switches its `using static` to this class. It builds a `TDatosActivo` and saves an asset with `fnGuardar` in place of `fnNuevoActivo`, then checks the supplier through "R" plus `sClave`. The period-closing test uses `sClave + "01"` as the centre code and `sCuenta` as the account. The main-window test looks for the new node texts "CENTRO …01", "LOCACION …01" and "PATERNO MATERNO; NOMBRE …1". The role and tree-order tests call `TDatosActivo.fnUnico`, `fnNuevoCentro` and `iAdmin`. `TDatosPrueba` then probably has no users left and can go, though I still need to check the other files.

The tests should pin down a few things. Two `TDatosActivo` instances made back to back must get different keys, and successive `fnUnico` calls must be strictly increasing ten-digit strings. Each builder's returned id must be findable by id in its list after the save. The rewritten deletion, period-closing and main-window tests must pass against the new names and codes.